In FishingStaminaSpr.UpdateTRS, the local variable that holds the silhouette's boundary rectangle is named sERect. That name only repeats the type name and says nothing about what the rectangle is. Please give it a name that makes clear it holds the silhouette bounds used to place the stamina gauge. This is a readability cleanup only, and the behaviour must stay exactly the same.

UpdateTRS declares an SERect local called sERect. It fills that local from FishingSilhouetteAni.shared.aniNormalSilhouette.GetBoundaryRectThisOnly and then transforms it by the current map's matAniMatrix_Inverse. The code reads it in two places. With shaking active it positions the sprite at center.x plus fShakeSize and bottom plus 10. Otherwise it uses center.x and bottom plus 10. The name is just the type name in camel case, so a reader has to trace back to the out call to see that it means the silhouette's bounds. Renaming it to silhouetteRect fits the existing comment about silhouette bounds.

The scope is the one local. Its declaration, the out argument, the MultplyMatrix call and both SetPosition expressions all change together. The type, the 10f offset, the shake logic and the method's other identifiers stay the same. I am leaving the misspelled MultplyMatrix alone, because that method is declared elsewhere and renaming it would spread to other files. No behaviour changes, so a test only needs to confirm that the gauge still sits 10 px below the silhouette's bottom, centred horizontally without shake and offset by fShakeSize with it. A compile check catches any usage I miss.